The menu lobby test, and a match test, start their flows by calling the network manager's Connect method directly. That skips the real entry point a player uses. The tests should press the actual menu buttons, so that the button wiring is covered and a broken button makes the tests fail.

Right now the lobby test fills the "battle" room with four buffered UpdatePlayerCount RPCs. It then calls net.Connect(0) and waits until net.playerCount reaches 5. Because it calls Connect itself, nothing checks that "playBanner/battleButton" is hooked up to that path. Someone could break or remove the button's listener and this test would still pass. The fix is to drive the flow through Game.Press("playBanner/battleButton") and keep the same Until condition on playerCount. That way the button is exercised as well as the lobby filling up.

The match test has the same problem and gets the same treatment. There, Connect(1) becomes a press on "playBanner/playButton", and since the test no longer calls Connect it does not need to keep the returned net. In the lobby test, net is still used for playerCount and panelBattleLobby, so it stays. I should probably confirm that the battle button really calls Connect with mode 0, and that the button is active and clickable when the menu first loads. If it isn't, the Until will time out, but it will fail for the right reason.